In the custom file types report, choosing the Adobe Flash entry and opening it shows only the files with the first extension in that type's filter. With the filter set to "*.swf*.flv", the .swf files open but the .flv files are left out. Every extension in a type's filter should count, so the opened list matches the files the type is meant to cover. Otherwise the report quietly under-reports Flash content.

The Flash branch reads the prpTemporaryAdobeFlas registry value, trims leading asterisks, lowercases it, and splits on "*.". For "*.swf*.flv" the trim leaves ".swf*.flv", so the split gives ".swf" with its dot and "flv" without. The entries are probably then compared against each file's extension, which carries a leading dot. That would explain why only the first entry ever matches. Splitting on a bare "*" instead gives ".swf" and ".flv", both in the same dotted form, so each extension in the filter is handled alike. The other choice is to trim the dot from every entry and add it back during comparison, but that means touching the matching loop as well. Changing the separator is the smaller fix and fits the trim that is already there. Filters with more than two extensions split the same way. Doubled asterisks are dropped by RemoveEmptyEntries. Other type branches may build their lists the same way and should get a look for the same mismatch.

For the test, I extend the custom types report case in the test class. The report folder gets a.swf and b.flv, and the Flash filter is written as "*.swf*.flv" beside the temporary filter. The test selects the LSID_FileType_12 entry and asserts that opening it yields both a.swf and b.flv, not just the first. The existing image assertion stays as it is, so the earlier behaviour remains covered.